Two test classes in the security test suite, the authentication tests and RoleTests, each carry their own private copy of the same helper. It gets a Security from SecurityFactory, runs a call on it and disposes it. The shared test database helper also repeats this pattern inside Authenticate. There should be one shared way to do this so the test classes stop duplicating it.

Right now the authentication tests and RoleTests each define a private generic Call that opens a Security instance from SecurityFactory.GetInstance() in a using block and returns the delegate's result. The Database test helper's Authenticate method does the same open, call and dispose by hand. That makes three copies of one pattern. I want a single public static Call<T> on Database, next to Authenticate, and I want Authenticate to go through it. Database is the shared helper these tests already use for AuthenticateTechnician and Open, so the helper fits there better than in a new base class.

Call<T> needs a return value. Void operations like ValidateLoginInformation still have to be wrapped in a lambda that returns 0, just as the callers do today. Both test classes then drop their private Call and call Database.Call instead. The authentication tests no longer need their using System directive. The behaviour of the tests should not change: every call must still run on a fresh Security instance that gets disposed afterwards.